Several job test classes re-check behaviour that the pop-up-driven tests probably already cover. The factory job tests, for example, check that cancelling one recruited unit refunds its price. Each behaviour should be pinned in one place only, so the suite stays lean and a failure points at one test.

Today `CancelGivesOneUnitsPriceBack` works on camp 2001. It recruits one `SWORDSMAN` with `g_addUnitsToFactory`, cancels it with `g_removeUnitsFromFactory Infantry`, and then checks two things: elixir is back to its starting value, and the infantry queue is null or has amount 0; it then runs up to 2 seconds for the queue to disappear without asserting that it does. Other classes are being trimmed the same way. Retreat, guild options, player name, language and premaintenance checks leave the job tests, and `PlayerJobTests`' summary now defers the name, language, kick and maintenance checks to `PlayerConnectionPopUpTests`. This refund-on-cancel check is the factory counterpart, so I am deleting it rather than keeping two copies.

Before I delete it, I still need to confirm that the refund and the queue emptying are asserted wherever the recruit pop-up is tested, including the queue that lingers with amount 0. Otherwise coverage is simply lost. `RecruitAndCancelRefuseWhatTheCodeChecks` stays, so the command's refusals remain pinned here. I also want to check whether this class's summary mentions the refund and needs its wording adjusted.